Rotating a key in the key-house puzzle with the right mouse button sometimes turns it the wrong way. This happens when the key was first dragged by a grip near one side and the turn then sweeps past that side. The turn should follow the pointer from where the right button was pressed. A short clockwise sweep should step the key clockwise, whatever the key was last touched by and wherever the angle crosses. Players rely on the turn direction to line faces up, so a reversed or jumping step breaks the puzzle. It needs a regression test.

When the right button goes down, KeyHouse calls OnDownRotate with currMousePosition. That field is whatever pointer position the key last recorded. After a left-button drag by a grip near the key's right side, it still holds that old drag point and not the point just pressed. The starting angle of the turn therefore comes from the wrong place. The fix is to start the rotation from the press itself: take eventData.position and convert it through uiCamera.ScreenToWorldPoint at the key's own z. The rest of the press handling needs no change for this.

The second cause is in the per-move angle step. The angle comes from Mathf.Atan2 of the direction between the key position and the mouse, so it lives in the range −180 to 180. The delta is then taken as currAngle − prevAngle. When a sweep crosses that seam, the raw difference is close to ±360 instead of a few degrees. The accumulator sees a huge jump in the opposite sign, and the clamped step turns the key the wrong way. Using Mathf.DeltaAngle(prevAngle, currAngle) gives the shortest signed difference. I prefer it to patching the sign by hand or only normalising prevAngle, because it fixes every crossing in one spot. The existing rule that ignores deltas of 0.1 degrees or less stays as it is.

For the test, the setup in ShuffledKeysTurnSnapByMatchingFacesAndSevenSolve is reusable. It opens the preview, builds the house with seven keys, shuffles, and waits 1.1 seconds. I'll move it into a helper that returns the keys and takes optional snap, solve and shuffle callbacks. The existing test then passes its counters in, and the new test passes nothing. The Event wrapper will receive null callbacks, so I need to check it copes with that. The shared DragAround gesture also needs a way to press with the right button. An optional button argument that defaults to left leaves every existing caller unchanged.

The new test takes the fourth key and stands it upright with TurnUpright. It drags the key a little by a grip near its right side, which leaves a stale pointer position behind. It then presses with the right button at 45 degrees from the key's middle, at half the key's diagonal. From there it sweeps −60 degrees, clockwise, which passes the side where the Atan2 seam lies. It asserts the key ends at −45 degrees within 0.01, read through Mathf.DeltaAngle so the 315/−45 form doesn't matter. That pins down both the direction and that the turn is a single step.

The edge cases I care about are the sweep crossing the ±180 seam and a right-button press straight after a left-button move. Each alone can flip the step, so the test puts them together. A sweep smaller than a step should still not rotate the key, and the existing thresholds keep that behaviour.